The test driver that starts the program for the UI tests cannot cover the update behaviour we now want tested. It waits for the main window to be enabled, so a start where a newer software version disables the window would just time out. It also cannot tell a test whether the WAV library was downloaded at start. A menu click that opens a modal dialog blocks the test. A connection the program makes on its own cannot be waited for. The driver should start the program the way a user does and support these cases.

Today StartProgram finds DrariRel.Program's Main by reflection and invokes it on a new thread. That runs the code, but the entry assembly is then the test runner, not the program. Anything in the program that looks at the entry assembly, such as its version or location, probably sees the wrong thing. That matters once tests compare the software version against the Extranet. So I'll call AppDomain.CurrentDomain.ExecuteAssembly on the program assembly's Location. The entry point runs and the program is the entry assembly, just as when it is launched. The reflected MethodInfo goes away.

The start-up wait has two problems. First, it requires Form.Enabled. When the Extranet reports newer software, the program disables its window, so that test could never get past StartProgram. I'll drop Enabled from the condition. Without it, I need a real signal that the checks are finished, so I'll also wait until the m_StartupCheckUpdatesThread field's thread is no longer alive. Second, it already answers the "download" dialog on every poll but throws away the result. I'll OR the return of Dialogs.Answer into a DownloadedAtStart property. A test can then assert that the first start downloads the library and the second start does not. That second assertion only holds if the library version survives between runs. The form's settings save probably overwrites it, so it has to read the saved settings back before writing its own.

Connect currently clicks btnConnect and then waits for isConnected, the default cursor and a visible btnDisconnect. When the program connects by itself after a new box adapter appears, nobody clicks. So I'll move the wait into a public WaitConnected that Connect calls. The condition and the 60000 ms limit stay the same.

ClickMenu uses the synchronous Invoke with PerformClick. If the menu item opens a modal dialog, such as the "Software is up to date" message or the firmware update form, Invoke does not return until that dialog closes. The test thread then can never answer it. Posting with Form.BeginInvoke lets the test go on and find the dialog through Dialogs. The cost is that ClickMenu no longer waits for the handler, so tests that relied on that must now wait on an observable result. The tests should cover several things: the download flag on a first and a second start, a start with a disabled window that does not time out, the up-to-date message appearing only from the Help update menu, and auto-connection through WaitConnected.